The duplicate check in the CRM wrapper does not reliably return the id of an existing record whose name matches. Callers depend on it to avoid creating duplicate accounts, so it should find the matching record and report its id. A test should cover this.

CheckDuplicate builds a FilterExpression from the given conditions and wraps it in a QueryExpression with the entity name and criteria. That query goes into a RetrieveMultipleRequest, and the result ends up in a DynEntity. The query never gets a column set, though, even though a `colls` value is in scope, and the request never asks for dynamic entities. So the response probably either lacks the columns, including the id, or comes back as typed business entities rather than DynEntity. Either way, EntityID on the result cannot be trusted. The fix is to set query.ColumnSet to `colls` and to set ReturnDynamicEntities to true on the request, so the existing DynEntity handling gets what it expects.

I could instead change the code that reads the result, but sending the right request is simpler and fits the existing return type. The test creates an account with a name made unique by a Guid. That keeps it from colliding with leftover data. It then runs the check on "account" with a StringProperty for "name". It asserts that EntityID equals the id that adminCreate returned, which pins down both that the record is found and that its id comes back.